The HTML report produced after generating the SPED magnetic files comes out malformed. In three of its table tags, the inline style that sets the font size and the Courier New font family is never closed, so it runs into the attributes that follow. As a result, the tables do not get their intended id, and browsers probably drop or misread the font family. Each table should carry a well-formed style plus its id, spacing, padding, width and border as written, so the report renders consistently with the page body.

The report is built by appending string fragments to vHMTL. The body tag is correct: its style value opens with an escaped quote and closes with one before the closing bracket. The three TABLE tags follow the same pattern but omit the escaped quote after 'Courier New'. That makes the style value run on until the quote that was meant to open the id value. The style therefore holds the font declarations plus a trailing "id=". What follows becomes junk attribute text: Table1 or Table2 with a stray quote. The element gets no id. The font-family declaration, now followed by garbage, is probably rejected by the browser's CSS parser, while the font size may still take effect. cellSpacing, cellPadding, width and border come after that junk and may still be read, but I don't want to depend on lenient parsing.

The fix is to add the missing escaped quote after 'Courier New' in each of the three TABLE strings. That makes them match the body tag, which already shows the intended form. I could move the shared style into a CSS block in the head, or build the tag once and reuse it. But that would restructure a long run of string appends for what is a plain typo in three places, so I keep the change to the quotes. The sngTam concatenation, the Empresa row and the "N"-formatted totals are not affected. Two of these tables share the id "Table1", which will now actually reach the markup. That is a separate matter worth a look, but fixing the quoting doesn't depend on it.

A test should generate the report and run it through an HTML parser. It should check that each table's style attribute ends with the font-family declaration and contains no "id=". It should also check that each table exposes its id, cellSpacing, cellPadding and border values, and width="100%" on the inner bordered table. A simple check that no "'Courier New' id=" substring remains would also catch a regression.